The resource proxy classes in the LorveTra namespace already write `global::System.Guid` in their method signatures. Their method bodies still write plain `System.…` for `Type.GetType`, `Guid` arrays, `Guid.Empty`, `ArrayList` and `Exception`. If a type or namespace called `System` is ever reachable from inside LorveTra, those body references bind to the wrong thing and the files stop compiling. Every framework reference in these files, and the sibling proxy files, should always resolve to the real framework types, whatever else is declared nearby. Runtime behaviour should stay exactly as it is.

These proxy methods all follow the same few shapes. Getters call `ServiceHelper.GetAssociatedResourcesForParent` with an association name and two `System.Type.GetType(...)` lookups. Single-valued getters return `rels[0]` or null. Clear methods call `BreakAssociation` with a `new System.Guid[] { dest.Id }`. Set methods call the matching Clear method first, then `FormAssociation` with `new System.Guid[] { childId }`. The save method checks `Id.Equals(System.Guid.Empty)` and builds two `System.Collections.ArrayList` instances. It wraps failures of `svc.SaveResource` in a `new System.Exception(...)` that keeps the original as the inner exception.

The signatures in this file are already written as `global::System.Guid`, while the bodies are not. A bare `System` inside `namespace LorveTra` is resolved by walking outward from LorveTra before reaching the global namespace. Any `System` type or namespace declared under LorveTra, or brought in some other way, would win over the framework namespace. Then `System.Guid`, `System.Type` and `System.Exception` fail to resolve, or resolve to something unintended. The signatures would survive that and the bodies would not. That mismatch is the fragility I want to remove.

The fix is to qualify every framework reference in the bodies with `global::`, matching what the signatures already do. I considered an alternative: add `using` directives and drop the namespace prefix, writing just `Guid` and `Type`. That would be less consistent with the existing signature style, and a short name can be shadowed in the same way by a LorveTra type called `Guid` or `Exception`. Renaming whatever might clash is also no answer, because nothing in these files controls what other code declares. `global::` is the one form that cannot be shadowed.

Some things need no change. The string arguments to `Type.GetType`, such as "LorveTra.Win32SoftwareInstallationFileResource", are resolved at run time against this assembly and mscorlib, not by the compiler's name lookup, so they stay as they are. The keyword `string` in `string.Format` and `typeof(DataClassData)` are unaffected. The association-name strings and the order Clear-then-Form also stay the same. I am not trying to change the existing behaviour where a failed `FormAssociation` leaves the parent with no link, or where Clear breaks only the first link found. This is purely about name binding. The other qualified names in these files, such as `JalteZa.Components...ProxySecurityToken` and `Alvovio.Workflow.Core...ResourceModelService`, could in principle be shadowed too. They are outside this change, but they probably deserve a look later.

The same pattern appears in the sibling proxy files for Bundle, SoftwareLicense and Subnet, among others. They use `new System.Guid[1] { ... }` or `new System.Guid[] { ... }` and the same `System.Type.GetType` calls, so they need the same treatment in the same pass. Otherwise the project stays only as robust as its weakest file. I should search the whole LorveTra tree for any remaining bare `System.` in code positions, excluding comments and string literals.

For testing, the useful check is a compile-time one. Add a throwaway `System` type or namespace inside LorveTra in a test build and confirm the proxy files still compile. Before this change they would not. For behaviour, the existing tests, or a simple one, should confirm a few points. A new resource with `Guid.Empty` still goes through `CreateResource` and receives the server id. A failed save still throws an exception whose message is "Error saving resource: Win32SoftwareInstallationFileResource - <id>" with the original as inner exception. The Guid arrays passed to `FormAssociation` and `BreakAssociation` still carry exactly the child or found id.